In the routine that decodes the device's report registers into `data`, the local buffers have names that do not match what they hold. `BathTemp` holds the words that become `wTime`, the local `wTime` holds the words that become `rTime`, and `Mode` holds the status words. The names are misleading enough that a comment has to explain the crossing. I want names that say what each value is, so the decoding can be read and checked against the register layout. What the routine produces must not change.

Right now the routine copies `buff[13]`/`buff[12]` into `BathTemp`, `buff[11]`/`buff[10]` into `wTime`, and `buff[15]`/`buff[14]` into `Mode`. It swaps the word order in each case. Each array goes through `AppData.Convert2Byte` and `Array.Reverse`, and the results are read with `BitConverter.ToUInt32`. The bytes from `BathTemp` end up in `data.wTime`, the ones from `wTime` in `data.rTime`, and the ones from `Mode` in `data.osStatus`. Nothing here is about bath temperature or a mode. The `hByte`/`tByte`/`mByte` names add a second layer of confusion, which is why the comment exists.

I'm going to rename rather than restructure. Each word array and its byte array gets named after the field it feeds: `wTimeWords`/`wTimeBytes`, `rTimeWords`/`rTimeBytes`, and `statusWords`/`statusBytes`. Once the names line up, the comment about the crossing has nothing left to explain, so I drop it. I keep the general comment about high-word-first storage and the swap-then-reverse trick. I could factor the three identical swap/convert/reverse sequences into a helper, but that changes the shape of the code. It is also broader than this cleanup, so I leave it. The register indices, the word swap, `ToUInt32`, and the `sRpm`/`pRpm` reads from `buff[8]` and `buff[9]` all stay exactly as they are.

The sibling device classes get the same kind of rename in their read routines, so their names match their fields as well. A regression test should feed a known buffer and check three things: `data.wTime` is decoded from indices 12–13, `data.rTime` from 10–11, and `data.osStatus` from 14–15, each high word first. It should also check that `sRpm` and `pRpm` still come from indices 8 and 9. That confirms the rename changed nothing observable.